The press-drag-release gesture over an object and on to another is written out three times: privately in the OBRATOR_RTA2 and OBRATOR_RTA3 tests, and inline in an EVRARIA_MAS2 test. I want one shared version that every activity test can reuse, so that fixes to it apply everywhere.

Today OBRATOR_RTA2Tests and OBRATOR_RTA3Tests each carry an identical private static DragOver. It presses on the label at its screen point, taken from the MASCameraController camera. It then steps and drags over `over` twice and `to` twice, steps once more and releases at `to`. EVRARIA_MAS2Tests does the same thing by hand with GameObject.Find, but it drags before stepping and holds each point three times. I'll move DragOver into ActivityFixture as protected static and delete both private copies. In the fixture I'll write `UnityEngine.Object`, because I'm not sure a bare `Object` resolves there the way it does in the test files.

The EVRARIA case is the edge. It used to release at Etiqueta2's own position. With the helper it will release over "Etiquetas", probably the labels' home area, and with fewer frames and a different step order. The test should still show the label refused by slot 0 and that the following Commands.Drag("Etiqueta2", "0") succeeds. I need to run it to confirm the release point still counts as home.